The generated web-service proxy code for the CFDI33FD, CFDI33FDPruebas and WSCancelacionService namespaces pulls in several sibling namespaces through file-level Imports. Many of these namespaces define types with the same names, such as the XML-signature types and the response types. Which type a bare name like wsCancelacionResponse or TransformType refers to is therefore ambiguous or fragile, which risks compile errors or silent binding to the wrong type. Each type reference should point unambiguously at the intended namespace.

In this CFDI33FD file, ReferenceType and the completed-event-args classes use bare names: TransformType, DigestMethodType, wsCancelacionResponse and wsAutenticarResponse. They resolve only through a top-level Imports of XMLGenerador.Produccion. The sibling proxy files do the same. The Pruebas and WSCancelacionService files import both CFDI33FD and Produccion. The generated XML-signature and response classes exist in more than one of these namespaces, so a bare name depends on which Imports happen to be present. At best that is confusing. At worst it causes ambiguity errors or binds to the wrong class when another proxy is regenerated.

I'll drop the namespace Imports and write each cross-namespace reference partially qualified. Here that means Produccion.TransformType, Produccion.DigestMethodType, Produccion.wsCancelacionResponse and Produccion.wsAutenticarResponse. Because the code sits inside the XMLGenerador root, the short Produccion. and CFDI33FD. prefixes resolve without writing the full path. An Imports alias would also work, but qualifying each reference inline makes every type's origin visible at the point of use. Loosening the structure any further isn't worth the churn.

The sibling files need the same treatment. Pruebas should reference CFDI33FD.ReferenceType and CFDI33FD.SignatureMethodType, and KeyInfo and Object should go to Produccion. The service client's Cancelacion_2 return type and CType casts need it too. Any type still used unqualified after the Imports go, such as SignatureType in the CFDI33FD client and CanonicalizationMethodType in WSCancelacionService, still needs a look to confirm it is defined locally. A test should check that the project builds and that each Result property exposes the Produccion response type. It should also check that serialization output does not change, since the XML namespace attributes stay the same.